The service-tech DAL classes take their stored procedure names and SQL parameter names from the shared DBProperties class. We want these data-access methods (unassigned mail details, segment status updates, employee actions, my-times, work orders, assigned orders, task details, labor time, SO creation log and the rest) to read those names from the DAL's own local set of database definitions. The DAL should then no longer depend on the shared class for them. Query selection, parameter binding and results must stay exactly as they are today.

Every data-access method here builds its SqlParameter arrays from DBProperties.Param_* names and picks its procedure from DBProperties as well. Examples are GET_UNASSIGNED_MAIL_DETAILS and its _ML twin, UPDATE_SEGMENT_STATUS, SAVE_EMPLOYEE_ACTIONS, SAVE_EMPLOYEE_ACTIONS_ASSIGNED, GET_MY_TIMES, GET_Workorder and GET_ASSIGNED_ORDER. Each call then goes through SqlHelper against eXtendConnectionString. Several methods choose between the plain and the _ML procedure with `DLcode != "en_US"`, after mapping a null or empty language to "en_US".

The need is to point the DAL at a local definitions class, which I'll call LocalDBProperties. The DAL then stops reaching into the shared DBProperties for its SQL names. I can't tell from this file alone whether LocalDBProperties already exists or has to be created alongside this work. Either way, it has to expose every member used here with identical values. That covers the procedure names, the _ML variants, Param_CompanyName, Param_Company, Param_EmployeeNo, Param_ServiceOrder, Param_ServiceOrderNo, Param_ServiceSegment, Param_SONumber, Param_SOSegment, Param_task, Param_Flag, Param_LineNo, Param_Action, the estimated time params, Param_startdate/enddate, Param_SearchText, Param_ServiceCenter, Param_IsComplete and Param_DLCode. A mismatched string would not fail at compile time. It would only show up as a wrong procedure or a parameter-not-supplied error at run time.

I could instead add a using alias that maps DBProperties to the local class, which would leave the call sites alone. I'd rather replace the references explicitly at every call site. An alias hides which class is really used, and it would tempt someone later to assume the shared class is still in play. The explicit name also makes it obvious during review that nothing else changed. The language rule, the duplicated Param_EmployeeNo in the GET_MY_TIMES parameter list, the GetUtctime conversions and the connection strings all stay as they are.

Two edge cases need a careful look. In the method around the task/flag/lineNo parameters, the procedure name passed to ExecuteNonQuery sits on a continuation line, and I need to confirm it is switched too. Otherwise that method would mix the two classes. Second, the language branch stays case-sensitive, so "en_us" still takes the _ML path. I'm not changing that behaviour here.

Other DAL files need the same treatment. The labor-time save builds a long _param array with Param_TimeLogID, Param_ComponentCode and Param_EmployeeForemen. The task-details file selects GET_TASK_DETAILS_FOR_SEGMENT and GET_PERCENTAGE_TASK with their _ML forms. The SO creation log file calls INSERT_UPDATE_SOCREATIONLOG against pribeVikConnectionString and has Param_SegmentNo, Param_RetryAction and Param_Status. A project-wide search for DBProperties inside the DAL namespace should come back empty afterwards, apart from anything deliberately left on the shared class. Every member used there also has to exist on the local class.

A test should pin down that every LocalDBProperties member used by the DAL has the same string value as its DBProperties counterpart. That comparison could be a reflection-based check over the constants. Per method, a test should assert that a null, empty or "en_US" language selects the non-ML procedure and any other code selects the _ML one. It should also assert that the generated SqlParameter names match what the procedures expect. A build with no remaining DBProperties references in these files is the final check.